When the reports print form (InformesImpresion3Form) closes while its background worker is still checking for updates, the worker's call to show or hide the update button never returns under Mono. The application hangs. Closing the form mid-check should simply skip that UI update.

Today MostrarBotonActualizaciones is called from the worker thread. It checks uxbtnActualizar.InvokeRequired, and if that is true it wraps itself in a MostrarBotonActualizacionesCallBack delegate and calls Me.Invoke, which blocks until the UI thread runs it. If the form has already been disposed or never got a handle, no message loop exists to run the delegate. Under Mono, Invoke then ends up calling back into this same method over and over. The worker never finishes.

I can't fix this per caller, because every path funnels into this method. So I'll exit at the very top when IsDisposed is true or IsHandleCreated is false, before InvokeRequired is read. There is still a race where the form closes right after the check and before Invoke runs, so I should look at how the worker is cancelled on close. A test should close the form during the update check and confirm the worker thread completes without hanging.